Several UI test classes in the PowerPoint add-in test suite each build their own ResourceManager for the add-in's localized strings and keep their own copy of a helper that looks up a visible dialog by name. The copies have already drifted: the sign-in tests' lookup does not check that the form's handle exists, unlike the others, so a test can pick up a form it cannot yet invoke on. I want the localized strings and the dialog lookup to live in one shared place, so every test finds dialogs the same way and fixes apply everywhere.

Right now SignInTests, SaveToBoxTests and LockTests each declare a private static ResourceManager over "Box.PowerPoint.AddIn.Localization.Resources" from the ThisAddIn assembly. SignInTests and LockTests also each carry a private OpenForm that scans Application.OpenForms for a form with a matching Name and Visible set, returning null if the collection changes mid-enumeration. The fixture's answer loop has a third inline copy of the same scan. LockTests and the fixture also require IsHandleCreated; SignInTests does not. That gap matters because the sign-in test calls form.Invoke on what it finds, and Invoke needs a handle, so the looser version can return a form too early.

Every test class already receives AddInFixture, so that is the natural home. I'll put a public static Strings on the fixture and a public static OpenForm that uses the stricter condition, Name, Visible and IsHandleCreated, and swallows InvalidOperationException with the note that the list changed while it was read. Static members fit because neither depends on fixture state, and callers like LockTests' file-picker loop run inside Task.Run lambdas where static access keeps things simple. The fixture's own answer loop then calls OpenForm rather than repeating the scan. I'll also add a WaitForm that wraps WaitFor around OpenForm and asserts with the form name if it never shows, since SaveToBoxTests needs exactly that when the picker reappears after a save error.

Then I go through the callers. In this file the ResourceManager field, its using System.Resources, and the private OpenForm go away; the generic login error lookup, the ShareForm waits and close in finally, and the V2AuthenticationForm wait all move to the fixture's members. SaveToBoxTests switches its GetString calls for extension mismatch, file exists, folder not found, storage exceeded and new-version messages, and uses WaitForm for the reopened save picker. LockTests keeps its S helper but routes it through the fixture, and drops its own OpenForm.

This is a pure refactor, so the existing tests are what pin it down: the sign-in, share, save and lock tests should behave as before. The one behavioural shift is that sign-in lookups now skip forms without a handle; since WaitFor polls, they should simply find the form a moment later, and it's worth confirming those waits still succeed well within their timeouts.